Several scripts fetch components in roundabout ways. They call GetComponent<Transform>() instead of using transform, and a few other spots are redundant. In ParentSoldier, the IsEnemyObject setter has an if/else whose two branches do the same thing. The code should be cleaned up so that it reads plainly and behaves exactly as it does now.

In ParentSoldier, the IsEnemyObject setter stores the new value in _isEnemy. It then branches on _isEnemy.Value, and both branches rotate the transform by 180 degrees about Y. The condition therefore changes nothing, and the conditional can collapse into one unconditional transform.Rotate(0, 180, 0). The initialisation path, which rotates enemy objects and registers main platform content with AI_Main, also uses GetComponent<Transform>(). I'll switch that to the cached transform property. The result is identical because a GameObject's transform is always its Transform component.

I'm keeping the behaviour exactly as it is, including the unconditional flip in the setter. Whether that flip is correct for every call sequence is a separate question. The same cleanup pattern applies in the mortar, projectile, soldier-group and motion scripts, plus a few small redundancies elsewhere. I'll apply it there too. A check should confirm that enemy and friendly soldiers end up facing the same way as before.